When a listing fits on a single page, the pager element has no text, and the scraper crashes while reading the page count, so nothing from that listing is collected. A missing pager should be treated as one page so scraping continues.

The page count comes from the text of the pager anchor, read through Main_GetElementDataToString with a fixed XPath. The code takes everything after the first "/" (or the whole text when there is no slash) and hands it to Convert.ToInt32. When that element is absent or empty, the string is probably "", so i1 is 0 and the substring is "". Convert.ToInt32 on an empty string throws, and the loop over pages never runs, even though there is one page of results sitting in the HTML.

I am going to map an empty string to a count of 1. Then the loop runs once with page=1, matching how single-page results look. I am not using TryParse with a fallback, because other non-numeric text probably means the layout changed, and throwing still shows that. Whether the helper can return null rather than "" is worth a check. A test should pin that "" gives one iteration, "1/12" gives 12, and garbage text still throws.